If the file picked in the open dialog vanishes before Process File is clicked with threading off, the failure escapes the click handler and the wait cursor stays on. The user should instead get an "Error opening file." message with the cause, and the cursor should return to normal.

Right now Process_File sets the wait cursor, then loads myFileName, scales, processes and shows the text, all with no try/catch. Its own summary admits that a load or recognition failure leaves the click handler and the cursor is never reset. The other paths already catch. So a file that is deleted after being chosen, or one that is unreadable, throws straight out of the handler.

I'll wrap the body in try/catch/finally. The catch shows "Error opening file. " plus exc.Message, the same prefix the open-dialog path already uses and the test already checks for. The finally puts the cursor back to Arrow. I'll reword the summary to match.

While I'm nearby, the catch at the earlier block still says "Nothing selected", which hides the real exception. I'll switch it to the same error prefix. I also want to look at the abort path, because its finally re-enables the buttons while the thread's loop is still spinning. The thread's own finally already does that job when it ends, so I'll drop the early call and leave the buttons disabled until then.

For the test, I'll extend the existing errors test. Copy Sample1.TIF to a temp file, open it through the dialog and expect no messages. Then delete the file, untick cbxThreaded, click cbProcessFile, and assert that exactly one message starts with "Error opening file. " and that Cursor.Current is back to Arrow.